The scene tests do not cover the traffic car's view stopping for a turning car, and a car's view may react to its own brake. The paint test reaches into SwapCarTexture and the mesh's material objects rather than checking what the scene reports. Wanted: a taxi that is on its path brakes for the Player, another car's brake or a turner. Its own brake must not count as the player, and paint swaps must be checkable from the reported texture name.

In carview.OnTriggerEnter the own-brake exclusion compares o.transform.GetInstanceID() with brake.GetInstanceID(). brake is set active, so it is probably a GameObject, and a Transform's id never equals its GameObject's. The exclusion therefore never holds, and the taxi's own brake collider counts as a foreign brake. I'll compare o.gameObject instead. The traffic test then runs the loop over "Player", "path/brake" and the new "turner(Clone)". For that the turner prefab in the traffic scene needs a Collider so it can be touched. Each pass first touches path/0 and s001 so the taxi is probably on its route before its view sees anything. After the loop I leave the turner, touch and leave the Player, and then touch taxi/view with taxi/brake. The test asserts that playerin ends false, which shows the car's own brake is not taken for the player.

For painting, the test reads "texture blue" or "texture white" from "show MainMesh" instead of comparing paint.textures entries with mesh.material.mainTexture. That needs Host's show to print a Renderer's sharedMaterial.mainTexture name. Because show reads the shared material, SwapCarTexture's result has to land there. The old test expected sharedMaterial to stay empty, so I still need to check how the swap sets it. The same reporting lets the fight and armoury tests check costume textures through the worn parts.